Importing data from version 4.2 does not reliably carry over stocktaking. In 4.2 the stocktaking meal and the stock issued against it use meal type 9. In this version stocktaking is meal type -1. After an import, that meal and its issues should appear as stocktaking entries, with quantities intact. They must not end up as an unknown type 9, and the import must not fail on the meal–issue link. Otherwise stocktaking history from the old version is lost or misread. The existing import test should also cover this case.

The 4.2 import test writes a few export files into a folder, runs importZWersji42 and expects an empty result. It then checks the imported supplier and meal, and that Posilki.txt is renamed with the .wczytano suffix. Finally it checks that the foreign key from Wydanie to Posilki is back in force: an issue for a meal that does not exist throws a FOREIGN KEY error. The test data has only one ordinary lunch of type 1 and no Wydanie file, so nothing exercises how the old type 9 is handled.

I want the test data to look like a real 4.2 export. I add a second meal on the same day for the same podmiot 7, with type 9, zero people, an empty layout and an empty menu. I also add a Wydanie.txt with one issue of type 9 against that meal. It uses DaneTestowe.DostawaMleka.idDostawy, with Ilosc 1.000, ProcSpozycia 1.000 and WartoscP 3.50, so the delivery it points to already exists in the test database. The import must turn type 9 into the stocktaking marker in both tables. If only Posilki were converted, the issue would point to a meal that does not exist, and re-enabling the key would break. I still need to look at the type fix-up in the import routine and make sure it covers Wydanie as well as Posilki. It probably also needs to run before the key is restored.

I check the result through the domain objects rather than raw SQL. Posilki.CzyIstnieje for 2026-03-11 with Module1.OZN_INWENT must be true. Wydanie.DajObiekt for the same key must return an ilosc of 1, so the quantity survives the conversion. I keep the existing FOREIGN KEY check after these. It confirms that the converted rows and the restored constraint coexist.

I assert on the delivery id rather than hard-coding it. A meal with zero people is a valid edge case here, because stocktaking has no diners. It must be accepted as imported and not skipped.